Biller responses from the bill-pay service lose every non-ASCII character before they are parsed. Accented biller names and other international text come through as question marks. Amount fields are also parsed using the machine's regional settings, so "12.50" can be read wrongly on a machine that uses a comma for decimals. The parsed data should match the server's text exactly, whatever the user's locale.

Right now the response string is run through Encoding.ASCII.GetBytes, wrapped in a MemoryStream, and only then handed to XmlReader.Create. ASCII encoding replaces anything outside 7-bit range with '?', so names with accents or other scripts are already damaged before the reader sees them. The input is already a .NET string, so the byte round trip gains nothing. A StringReader gives the reader the characters as they are. I could instead switch to Encoding.UTF8 bytes, but then the reader would have to detect the encoding, and an XML declaration naming a different encoding could cause a mismatch. StringReader avoids both. The reader settings stay the same: DTDs are ignored and there is no resolver. The same ASCII pattern appears in the other response parsers and in the error-info parsing helper, so I change those too and drop the Utility using in the account response file, which becomes unneeded.

Separately, amountDue and minimumPaymentDue go through Convert.ToDouble without a culture. That uses the current culture, so on a comma-decimal locale a value like "12.50" is probably read as 1250 or throws. The XML is culture-neutral, so InvariantCulture is correct. Tests should cover a biller name with non-ASCII characters surviving parsing, and decimal amounts parsing the same under a culture such as de-DE.